The camera class no longer builds against the current shared `Utilities` helpers. The per-class instance counting used when `Constants.EnableCameraInstanceLogging` is on now expects an additional argument. The class needs to build again. Instance logging must still count up in both constructors and count down on teardown, with unchanged log output.

With instance logging on, both constructors call `Utilities.IncreaseInstanceCounter(_class)`, store the result in `_instanceID`, and log the count from `GetInstanceCount(_class)` at Fatal level. The teardown path calls `DecreaseInstanceCounter(_instanceID, _class)` and logs again. The counter helpers probably gained one more parameter, so these calls no longer match. Other files are being adjusted to changed shared APIs at the same time.

The smallest fix is to pass `null` as the new last argument at all three call sites. This keeps the current behaviour, assuming `null` means "no extra context" to the helper. I still need to check in `Utilities` that `null` is accepted, does not throw, and does not change how `_class` is keyed. Otherwise the increase and decrease could land in different buckets. I could pass something more specific, but nothing in this class obviously fits, and the goal is only to keep things as they are. A test should enable the logging flag and construct instances through both constructors. It should check that the count rises each time and falls by one on teardown. With the flag off, the counter should not be touched.